The resource registration list has no entry for the Valnoria.LightRidge.PEAdvisor.HistTrends form, so its resources are never produced and the form can't load them at runtime. Register it, in its alphabetical place, so HistTrends gets its resources like the other PEAdvisor forms.

This class registers each form's resources through R calls. Each call takes the type name and a set of resource entries built with helpers such as S for image streams and I for "$this.Icon". HistTrends has no call at all, so nothing is generated for it. HistTrends probably reads only childFrameBarManager1.BarPositionInfo, and that key is meant to stay absent, so the form would get null. That means HistTrends needs no S or I entries, unlike its neighbours. A bare R with just the type name should be enough, as long as R accepts an empty set of entries. I still need to check that. I'll add a short comment saying why the entry is empty, so no one later adds an icon entry that the form never reads.

The entry belongs between HistdataValidation and the IOScreen entries to keep the list sorted. A test should check two things: that HistTrends now has a resource set, and that looking up BarPositionInfo in it returns null and does not throw.